Three entity helper extensions misbehave. NormalizePositive returns a vector that is no longer unit length whenever a component is negative. CloneWithEntityData over a collection of blocks drops the first block, and the remaining blocks are cloned without their per-entity EntityData copy. GetUserAddedEntitiesByView throws on any entity that has no case component data, such as a plain line. Each helper should keep every input it is given, direction vectors should stay unit length, and entities without component data should be skipped without an error.

NormalizePositive normalizes the caller's vector in place. Then every negative component is overwritten with 1, so (3, -4, 0) becomes (0.6, 1, 0), which is not unit length. The aim is the absolute direction, so I negate each negative component. That keeps the magnitude at one and turns the example into (0.6, 0.8, 0). The in-place mutation stays as it is because the callers rely on it, and I update the comment to say so.

The collection overload of CloneWithEntityData calls Skip(1), which looks like a leftover and silently loses the first block. It also calls plain Block.Clone, so the cloned entities probably share EntityData with the originals. The single-block overload already does the per-entity clone, so I route each block through b.CloneWithEntityData() and don't duplicate that logic. GetUserAddedEntitiesByView uses the null-forgiving operator on CaseComponent(), which only quiets the compiler. At runtime an entity without component data throws. I switch to ?. so that null compared with false is simply false, and those entities drop out of the result the same way the CaseView check already treats them.

In the same change the cutting-combination merge adds the incoming Amount instead of incrementing by one, so IncreaseAmount takes an int. I should check for any other callers of the old parameterless form. The tests should assert that (3, -4, 0) normalizes to (0.6, 0.8, 0), and that cloning blocks A and B returns both names with a distinct EntityData instance. They should also check that a list mixing a Line with a Top-view extrusion returns only the extrusion.